When the bulk document add form is opened without a mode, it does not behave like the multiple-document look-up. In particular, its custom attribute view does not group the document grid the way it does when the look-up mode is passed explicitly. Callers that open bulk add with no mode should get the same look-up behaviour, including the grouped custom attribute view. This matters because users reaching bulk add through these paths currently see a different, ungrouped grid from what they get elsewhere.

In the form-mode enum, MultipleDocumentLookUp is its own member. It sits between WorkflowBusinessRule and Manage, so it has a value of its own. A mode field that is never set holds the enum's default, which is the first member, DocumentScreen. Any check for MultipleDocumentLookUp therefore fails when bulk add is opened with no mode, and the look-up's grouped custom attribute view never applies there.

One fix is to find every caller that opens bulk add without a mode and pass the look-up mode. Another is to widen every look-up check to also accept DocumentScreen. Both touch many places and are easy to miss later. Instead, I remove the separate member and redeclare MultipleDocumentLookUp at the end as an alias equal to DocumentScreen, so the unset default and the look-up mode are the same value. A short comment on the alias will state that intent.

The cost has to be checked. Every member that followed the old entry, from Manage through FromHomeTab, shifts down by one, so anything that stores or compares these modes as integers needs a look. A switch with separate cases for DocumentScreen and MultipleDocumentLookUp will no longer compile and must be merged. Code that means DocumentScreen specifically will now also fire for look-up callers, and the reverse. ToString on the shared value may return either name, so any name-based comparisons or logs need review.

Tests should pin down three things. Bulk add opened with no mode groups its grid in the custom attribute view. An explicit MultipleDocumentLookUp still does the same. Modes such as Manage or New behave as before.